The High Value Transaction report fails when it is generated. The code that fills its parameters uses names the report layout does not define. Running the report should fill every parameter without errors, so users get output again.

HighValueTransactionReport creates RptHighValueTranasaction and assigns values by name. It sets ReportPath, DestinationPath, RunTime, cReportOutputType, ReportNumber and reportParameter, which do not match the layout's declared parameters such as pOrderID, pREPORTOUTPUTRPATH, pSearchParam and the other p-prefixed ones. It also sets CadressRpt1–4, CAddress5, CompanyNameRpt, ContactDetail, FromDate, ToDate, PrePrinted and cSortOrder. The layout probably declares none of those, so the lookups by name probably throw and the report cannot run.

I can move the mismatched assignments onto the existing p-parameters. The company header, period, pre-printed flag and sort order have no counterpart, though, and this layout shows none of them. I would rather not strip those lines from the caller. So I will declare them in the layout as hidden parameters, with Visible false so no prompt appears. A test should build the report through the caller and check that every lookup by name succeeds and the assigned values land. It should also check that no parameter prompt is shown.